In the event window, the Reply and Forward buttons are always shown, but clicking them, or their Reply All and Forward as iCal entries, does not open a mail. The matching items in the Event menu stay hidden. For an event stored in a calendar, Reply should open a composer addressed to the organizer. Reply All should also address the other attendees, leaving out the user. Forward should open a forward of the event, and Forward as iCal should attach the event as an .ics file. For an event not yet stored, these commands should not be offered.

Right now the form sets the visibility of `stripButton_Reply` and `stripButton_Forward` to Always, no matter what is open. Nothing connects their clicks, or the `menuItem_Reply_ReplyAll` and `menuItem_Forward_ForwardAsICal` drop-down entries, to any action. The Event menu's Reply, Reply All, Forward and Forward as iCal items start hidden and stay hidden. So a user who sees the buttons gets nothing when they click them.

I want two private helpers that every one of these items calls, so each command has a single meaning. The reply helper opens `formSendMail.CreateNew` with a reply subject built by `GenerateReplySubject` from the user's subject style setting. It always adds the organizer as a recipient. For Reply All it also adds every attendee except the organizer and the user's own attendee entry, which is probably what `attendee` holds. Null entries are skipped, so a missing organizer does no harm. The forward helper reuses `formSendMail.CreateForwardFromEvent`. For iCal it adds an attachment named by the event's Uid plus ".ics", holding `ToCalendarText()` as UTF-8. Calls on the result are null-guarded in case no composer comes back. The strip buttons and the menu items should be shown only when `evnt` is not null, because only a stored event has anything to reply to or forward.

The test should set the default local account's address to one of the attendees. It adds an event organized by someone else and opens it. It checks that Reply All is available. Reply should produce the organizer alone and "Re: Review" with no attachments. Reply All should produce the organizer and the other attendee, with the user left out. Forward as iCal should produce no recipients, "Fwd: Review", and an attachment named after the Uid whose text starts with BEGIN:VCALENDAR and contains the summary. Each composer should be disposed after it is checked.